The battle code hard-codes hero expertise and passive ids as bare numbers, such as 557 for the Wild Jolt stun bonus. Nobody can tell which expertise a check refers to. Renumbering or adding expertises risks silent mismatches. Each such id should be referred to by its meaningful name.

In this file, both Wild Jolt paths add a stun after a jolted hit. One is the direct melee hit and the other is a landed projectile carrying p.Jolt. Both compute JobSkills.WildJoltMs plus JobEx(attacker, 557, 500), and the projectile path only adds the bonus when the attacker is not null. Nothing in the code says that 557 means the Chaos expertise. The same bare-number habit runs through the other battle files, which have 552, 553, 509, 609, the 10000 field-wide offset and a trinket id of 22. I'm moving all of these onto named members of a shared HeroKit holder instead of adding local consts in each file. That way every partial of Battle and the projectile code resolve the same id from one place.

This has to be a pure rename with no behaviour change. HeroKit.Chaos must equal 557. The 500 magnitude, the null guard and the !target.Dead check stay exactly as they are. The other files need the same mechanical substitution, including the FieldSig and FieldShare pair in the field-wide fallback. A test should pin down the stun duration for a jolted hit, both melee and projectile, with and without the Chaos expertise. It should also check that the projectile path with no attacker still gives only WildJoltMs.